When a room opens, the menu toolbar shows every tool expanded with its Expand button hidden. Hide and a screen capture, though, leave it folded to Expand alone. The toolbar should start in that same folded state so it looks the same every time the user meets it.

The scene setup builds each toolbar button with Tool. Edit and Expand start inactive, and everything else starts active: Hide, ObjectInsert, PaintWall, the dimension and clear tools, and the three view buttons. So a fresh room shows the expanded toolbar. After ui.ExpandHide(false) or a capture, the user sees only Expand. I leave Expand active and switch the other tools off next to the loop that already hides the panels. That keeps every starting state in one place and avoids a startup call to ExpandHide, whose full effect I would still need to check against this list. Edit stays inactive as before.

The tests that tap ObjectInsert, PaintWall or TopView straight after opening a room now need to tap Expand first. The shared helper that inserts items should tap Expand only when it is present, because in some states it may be gone. The preview test should also confirm that ObjectInsert is not reachable there.